Several screens depend on app settings that the shared settings class does not yet expose. The container search pages want a configurable background colour, the staff profile list (face map) needs per-app switches for showing phone, mail and birthday and for allowing edits, and list screens need to pick a numbered item template. Keys for OpenID Connect sign-in, door scanner configuration, Sportivity numbering and branch language matching are also missing. Every setting should be available by name from the one central settings class, with sensible defaults when an app leaves it unset, so these features can be configured per app.

The settings class in Velrivel.AppLogic.Base is where app configuration lives. Most entries are static string key constants such as DateTimeVisibleSetting or IDealAppLink. A few are computed properties that read through App.Logic, for example MapsZoomFactor via GetDoubleValue. The container icon-select pages already ask for Settings.ContainerSearchResultColor1 through App.Logic.GetValue, but the class defines no such key. The new profile list model and other list screens probably read display switches and template numbers that have no home either. That is the gap I'm closing.

I'll follow the two patterns the class already uses. Keys that other code reads directly, sometimes with its own GetValue overloads or section overrides, become static string constants: ContainerSearchResultColor1, the SydeDor door and scanner keys, SportivityShowNumbers and BranchMatchesLanguage. Values the views just consume become read-only properties. StickyCollectionItemTemplate and ApprovalItemTemplate use GetIntValue with a default of 1, so an app that never sets them keeps the first template. The profile list flags use GetBoolValue, which accepts "1" or "true" in any case and returns false otherwise, so phone, mail and birthday stay hidden and editing stays off unless an app opts in. The OpenID authority, client id and secret are static because they are needed where no settings instance is at hand, and App.Logic is static anyway. I'm not scattering literal strings through the pages, because the point is one list of names to grep.

Other code moves along with this. The container pages now refer to AppLogic.Base.Settings by its qualified name, which avoids clashing with some other Settings type in their namespaces, and they take ColorHelper from Velrivel.Core.PCL. One of them also drops a longer GetValue overload for the plain one. App.Logic gains a section-aware GetBoolValue and AppBranchData gains GetBranchData. Whatever consumes the new template numbers, such as a template selector building GenericStickyItemTemplateN or ApprovalItemTemplateN, still needs a look to confirm those templates exist.

Tests should cover the defaults and the parsing. With nothing configured, both template properties should return 1 and all four profile list flags should be false. A numeric string should come through as that number, and a non-numeric one should fall back to 1 because GetIntValue uses TryParse. "TRUE" and "1" should turn a flag on, and any other value should leave it off. The OpenID properties should pass the stored string through unchanged.